Three problems in the ExTime link. First, "open connection" blocks the window for as long as ExTime takes to connect, and forever if it never connects. It should give up after about a minute and tell the user to allow connections again. Second, the time in the test message shows milliseconds without zero padding, so the value can be misread. It should always be HH:mm:ss,fff whatever the machine's culture. Third, after a few non-200 answers from the results service, the next posts stop going through.

In avaa_yhteys I start a TcpListener on port 1444 and loop on Pending() with a 5-second sleep, with no timeout. The UI thread is blocked, so a missing ExTime hangs the program. I keep the polling, since Refresh already keeps the list readable, and add a counter so the loop ends after twelve rounds. That is a minute, matching the doc comment I update. After the loop I check Pending() again instead of trusting the counter, because a client may arrive during the last sleep. Only then do I call AcceptSocket. Otherwise I write "ExTime ei avannut yhteyttä, salli yhteydet uudelleen" so the user knows to try again. A test can hold port 1444 with its own listener, stop it, click Avaasocket, and check that this is the last list line.

In the test message, SAika appends Millisecond.ToString() after a period. So 5 ms gives ".5" and cannot be told apart from 500 ms. I switch to the "HH:mm:ss,fff" format with the invariant culture, so the colons do not depend on local settings either. The test regex should require exactly two digits per field and three after the comma.

In Postaus, some status branches probably never close the HttpWebResponse. Each unclosed response keeps its connection, and once the per-host limit is used up later requests wait. I close the response after the status handling, inside the try, so every branch releases it. That is less brittle than a close in each branch. The test service should take an optional status code, and several posts answered with 202 in a row must each still arrive within the wait.